Each of our seven table adapters (tickers, history, FX history, settings, system setup, drawing settings and saved settings) repeats the same two small methods. They fill and save that adapter's table, and they only pass the call on to the shared base. Adding a table means copying the pair again, and the copies can drift apart.

I want every adapter to fill and save its table through one common `Fill` and `Update`, with the same signatures callers use today. Opening the database should stay an internal detail of the adapters. Existing callers and tests should keep working unchanged.

The base adapter class holds most of the work today. It has a shared OpenConnection that creates the database from SystemFX.sql when the file is missing. It also has NumberNewRows, which makes the key column auto-increment from -1. The protected FillTable and UpdateTable open a connection and run a data adapter over the given DataTable. There is one public Update that takes the whole SystemFXDataSet and picks out the adapter's own table by tableName. Each subclass only supplies its table name and key column to the constructor. It then adds a typed Fill and an Overloads Update, and both just forward to FillTable and UpdateTable.

Those typed wrappers add nothing but the parameter type. I plan to promote the base methods to public Fill(DataTable) and Update(DataTable) and delete all fourteen wrappers. A call like New TickersTableAdapter().Fill(data.Tickers) still compiles, because TickersDataTable widens to DataTable. So does tickers.Update(data.Tickers) in the seeding helper, and the new data tests rely on exactly that.

One alternative the code suggests is a generic base over the typed table, so each adapter keeps a strongly typed signature. It would not remove any of the per-class boilerplate that the base already avoids, and the fill and update logic doesn't care about the row type. The plain DataTable parameter keeps the base simple.

Overload resolution needs a careful look. The base will have both Update(DataTable) and Update(SystemFXDataSet). A dataset is not a DataTable, so the two never compete. The dataset version can call Update(dataSet.Tables(tableName)) directly, since Tables(...) returns a DataTable.

There is a cost. The compiler no longer stops anyone from handing, say, the History table to the TickersTableAdapter. The adapter probably builds its commands from its own tableName, so such a call would go wrong at run time rather than at compile time. I accept that, given how few call sites there are.

The old Fill methods were Overridable. I need to search for any class or form that overrides or shadows Fill on one of these adapters, because the new base Fill is not overridable.

I'm also tightening OpenConnection from Friend to Private, since only the base's own methods should open the database. Before doing that I have to check the rest of the project for direct calls to it. If something outside the adapters opens a connection this way, it has to go through an adapter instead, or this narrowing can't happen.

The tests should pin down the round trip through these shared methods:
- **Read-back:** seed a ticker with a few closes, fill a fresh dataset through TickersTableAdapter and HistoryTableAdapter, and check that the symbol, the range and the closes in date order come back.
- **Delete:** after deleting the chosen ticker through the main form's navigator, refilling shows neither the ticker row nor any of its history rows.

Both tests exercise Fill with the typed tables passed as DataTable. The seeding path exercises Update, so the new ID numbering from NumberNewRows still runs on every fill and save.